The bounds that HUDContext computes over its cached children throw when a cached entry has only a SpriteRenderer and no HUDBehaviour. They can also read stale entries beyond the ones in use. The bounds should cover every active cached entry, including sprite-only ones, without crashing.

Inside UsingCache, the bounds code checks m_Caches.Count and then loops to that count, reading m_Caches[i].hud.bounds on each entry. The existing comment admits the problem: an entry that carries only a SpriteRenderer has a null hud, so the read throws. Looping to the list's Count is also probably wrong if the list is reused across passes. m_CacheIndex looks like the number of entries filled in this pass, so slots past it may hold leftovers from an earlier pass.

I'll use m_CacheIndex for both the emptiness check and the loop bound. For each entry I'll take the hud's bounds when hud is non-null, and otherwise fall back to the sprites renderer's bounds. The seed value at index 0 needs the same fallback, not only the loop. The else branch is left as it is.

A test should build a context with a mix of HUD and sprite-only children and check that the result encloses all of them without throwing. It should also check that stale cache slots from a larger earlier pass do not widen the bounds.